The MySQL-to-C# type mapping has two wrong entries. `mediumint` maps to `short`, which overflows because the column holds 24-bit values. A nullable `datetime` maps to plain `DateTime`, so NULL cannot be represented. Generated code needs types that hold every value the column can store.

Right now `typeBook["mediumint"]` maps to `short` / `Nullable<short>`. A MySQL mediumint is 24 bits, so anything outside the 16-bit range of `short` won't fit, and `int` is the smallest C# type that covers it. Separately, `typeBook["datetime"]` has `TypeNULL` set to `DateTime`, the same as `Type`. That means a nullable datetime column gets a non-nullable value type, and a NULL from the database has nowhere to go. Entries such as `mediumint` pair `X` with `Nullable<X>`, so `datetime` should follow that pattern with `Nullable<DateTime>`.

Both fixes are plain data edits in `typeBook`. `MysqlTypeToCType` probably picks `Type` or `TypeNULL` based on the nullability argument, so I'm not touching the lookup logic. Tests should assert that `mediumint` with "NO" gives `int` and `datetime` with "YES" gives `Nullable<DateTime>`. The existing assertions, including the `ArgumentException` cases, should keep passing.